Additive tweens misbehave when they are played more than once, as a switch does after autoplay. DotweenMover with localMove and additiveCoords set adds its offset to the world position and then tweens the local position to that value, so the piece jumps. Both the mover and DotweenScaler also overwrite their stored target on every Play, so each replay moves or grows by an ever larger amount. Each Play should move or scale the piece by the configured step exactly once, starting from where it is now.

Right now DotweenMover.Play reads transform.position even when localMove is set, then passes the sum to DOLocalMove. Under a parent that mixes world and local space, which breaks things at once. It also writes the sum back into targetLocation, so the next Play adds the current position to an absolute value rather than to the original offset. DotweenScaler does the same kind of thing with targetSize += localScale. Both serialized fields should stay the step the designer configured. I'll compute the sum into a local (target in the mover, additiveTarget in the scaler) and leave the fields untouched. In the mover I'll take localPosition when localMove is set and position otherwise, so the base matches the space the tween runs in. The non-additive paths should then just tween to the configured value through that same local.

The test puts a child at local (0,0,1) under a parent at z=10. It sets a step of (1,0,0) for the move and a step of 1 for the scale. After one run it checks local (1,0,1) and scale 2. After a second Play on both it checks (2,0,1) and scale 3. That confirms the step stays fixed and is applied in local space.